The collection and enumerator classes for purchase info, item lines, sales tax items and similar types refer to the interop layer's wrapping delegate by two different names, `WrapCallback` and `WrapDelegate`. The non-generic enumerator also has its own name, `WrappedEnumerator`. These names no longer match a single consistent delegate and enumerator type in the interop layer. All of these classes should refer to that one type, so the project builds and stays uniform.

Right now `ItemPurchaseInfo`'s collection builds its generic enumerator with a `QuickBooksInterop.WrapCallback` around its `Wrap` method. Its non-generic `GetEnumerator` hands the same kind of delegate to `QuickBooksInterop.WrappedEnumerator`. `ItemPurchaseInfoEnumerator` stores a `WrapCallback` field and takes one in its internal constructor. The sibling files for `ItemLine` and `SalesTaxItem` follow the same pattern. The `AuthorizedUser`, `PurchaseOrderItem` and `PriceLevelItem` enumerators use `WrapDelegate` instead. All of these describe the same thing: a delegate that turns a raw list element into its wrapper object. Having two names for it probably means the interop layer now settles on one delegate and one wrapping enumerator. I still need to check whether the old names survive there at all.

I rename rather than alias the old names. Aliases would keep the split alive and leave every file able to drift again. Here I switch the collection's two `GetEnumerator` methods and the enumerator's field and constructor to the unified delegate type, and point the non-generic path at the renamed enumerator. The `Wrap` method itself and the enumeration behaviour stay the same. The sibling files need the identical edit. I also still need to search the whole project for any other remaining use of `WrapCallback`, `WrapDelegate` or `WrappedEnumerator`. A check should confirm the project compiles and that enumerating each collection, through both the generic and non-generic paths, still yields wrapped elements in list order.